In the tutorial tests, the check that the fire burns exhibit 5 of the tutorial museum only happens in the restart scenario. There the player quits at a chosen point and a new game is started just to wait for the fire trigger. The main tutorial walkthrough taps through the theft, fire, new museum and loan dialogues without ever asserting that the fire actually happened. The fire should be verified inside the normal uninterrupted tutorial run. The extra restart session that exists only to check it should go away.

Right now the main walkthrough calls TapDialoguesUntil with a predicate that only waits for ChallengeInviteView to be showing with its UIAnimation finished. It then checks the 500-coin loan and ownership of artifact 2. Nothing checks that MapController.TriggerLoadMuseum ever held an entry with ExhibitIndex 5 and TriggerFireEffect set. The fire is only covered in the auction-restart test. That test forces a specific set of tutorial flags (Auction, GoToPlaceArtifact, ScrollToArtifact, StolenMonaLisaDialogue, StolenMonaLisa) so it stops "before the fire". It then opens another StartedGame just to RunUntil the fire trigger shows up. That is a roundabout way to test something the main flow already goes through.

I want to check the fire where it happens, during the dialogue tapping. The trigger is probably short-lived: it may be consumed or cleared once the museum loads. So one check after the loop could miss it. I'll keep a boolean that the TapDialoguesUntil predicate ORs with the TriggerLoadMuseum condition on every call. The predicate's return value stays the ChallengeInviteView condition, so the loop still ends at the same point. After the loop I assert the flag is true, next to the existing coin and artifact checks. I also update the comment to say the fire hits exhibit 5.

With the fire covered in the main run, the restart test no longer needs to set those flags by hand or start the extra game session. Its last using block ends after the Assert.Equal on 1000 UserCoin. What the test pins down is that exhibit 5 gets the fire effect at some point up to the moment the challenge invite is showing with its animation finished.